In the Particles script, the field holding the player's Rigidbody is called `velo`. The name reads like a velocity vector, yet the field is a physics body, and code such as `velo.velocity` is awkward to read. The field should be renamed to something that clearly says it is the player's Rigidbody. This is a readability cleanup only, so the trail spawning must behave exactly as it does now.

Right now Start finds the object tagged "Player" and caches its Rigidbody in a private field named `velo`. It also caches that object's transform in `player`. FixedUpdate instantiates `trace` at this object's position, rotated about Y by the Atan2 of the body's x and z velocity converted to degrees. The Trace coroutine waits `frec` seconds, spawns the same trace, logs the angle between the velocity and Vector3.forward, and restarts itself. Every read goes through `velo.velocity`, which suggests the field is the velocity itself rather than the component that carries it. I'll rename it to `rb`, the common Unity shorthand for a Rigidbody, so each expression says "the velocity of the body".

The field is private, so the rename can't reach outside this class. It also isn't serialized, so no saved Inspector value is lost. The occurrences are the declaration, the assignment in Start, the rotation in FixedUpdate, and the rotation and Debug.Log in Trace, and all of them need the new name. I'll leave the duplicated FindGameObjectWithTag call alone. I'll also leave the self-restarting coroutine and the per-physics-step Instantiate as they are, since changing them would alter behaviour, and this change is meant to be a pure rename. The check is simply that the script compiles and that trails still spawn facing the player's horizontal velocity, as before.